The delay on a Suspender is exposed as a property named Seconds. We want it named Time so that code reading how long a routine waits uses that name. The behaviour must stay the same: the given delay, with 0 meaning wait for the next frame.

Suspender's private constructor stores the delay in the Seconds property, which has a private setter. The routine runner's advance step takes m_routine.Current, sets m_wakeFrame to Time.frameCount + 1, and sets m_wakeTime to Time.time plus that delay, or plus 0 when the current value is null. The only change I need is the name: the constructor assignment, the property declaration and that one read in the runner. The null check and the arithmetic stay exactly as they are. The doc comment still describes the value as seconds, so I keep it.

Two things need a look. First, any other reader of Seconds would stop compiling, so I should search the project for it. Second, the name Time clashes with the static Time class used for frameCount and time. In the runner, wait.Time is member access, so there is no ambiguity. Inside Suspender, though, an unqualified Time would now mean the property, so I should check whether any of its factory methods, such as Do(), refer to the static class. A test should confirm that a Suspender built with a delay pushes m_wakeTime out by that delay, and that a null yield or Do() still wakes on the next frame.